The Android startup code no longer builds against the current shared client library. The ProfilerSessionExtensions alias points at a Diagnostics namespace the type no longer sits in. The DefaultDbRepositoryFactory constructor now takes a second argument. The problem-report category used when speculative database initialization fails has been renamed. The startup path should compile again and keep behaving as it does today.

This file opens the database ahead of time. It times the repository factory creation inside a profiling scope, through a ProfilerSessionExtensions alias that currently names Garvivik.Client.Diagnostics.ProfilerSessionExtensions. When the speculative open throws, it sets RequireSafeDatabaseInitialization in volatile storage so later launches skip the speculative open. It then sends a problem report under DatabaseInitializationBelievedExecution and returns null. The shared library has moved on, as the sibling files show: they switch to categories such as ItemNotFound, AndroidExternalCalendar and ShowAdvertisement. So I repoint the alias to Garvivik.Client.ProfilerSessionExtensions and report under ProblemReportCategory.DatabaseInitialization. The Japanese message text, the exception and the flag handling stay exactly as they are.

DefaultDbRepositoryFactory now takes a second constructor parameter. I don't know its exact purpose yet, so I pass null. Before I commit to that, I still need to check what the parameter expects and that null is accepted rather than rejected at runtime. Any other construction sites of the factory probably need the same argument. Tests should pin down three things. A failed speculative open still sets the safe-initialization flag. It reports under the new category. The factory still builds its repositories when given null.